Toggling the auto-gold setting on or off in the auto popup throws a null reference when the main controller has no enemy create controller, as in scenes without one. The toggle should still save the preference and update the on/off visuals without crashing.

Right now, turning auto gold on (when tempState is not "0") and ButtonAction_3_Off both save "GetGoldAutoState" to csPlayerSecure. They then call straight into mMainController.mEnemyCreateController, via GetAutoGoldSetting or GetAutoGoldEnd. Only after that do they flip mOnObjList[2] and mOffObjList[2]. If that controller reference is null, probably because the popup is opened from a context where no enemy spawning exists, the exception fires partway through. The preference is already saved, but the buttons never update.

I'll wrap each of the two calls in a null check and leave the rest alone. The saved state and the visuals then update either way, and the controller is notified only when it exists. Whether a controller created later picks up the saved state on its own still needs a look. Throwing the state away in the null case would be wrong, since the saved value is what should carry over. A test should toggle on and off with a null mEnemyCreateController and check the stored value and the active flags on index 2. With a controller present, it should check that the matching method is still called.